Two spawn bugs. When several AI cars need random car numbers and the configured number range is too small, the range ends up narrower instead of wider, so there may not be enough unique numbers. Also, when cops are not spawned at random positions, a specific AI car marks the wrong starting-grid slot as taken, so cars can end up sharing a grid position.

In the number generation, the configured range is carNumberMax minus carNumberMin. When that range is smaller than maxCars minus usedRandomizedNumbers, Max is meant to be pushed up until enough numbers fit. Today it adds range minus needed, which is negative under that very condition, so Max drops and the shortfall gets worse before GetRandomUniqueNumbers runs. Flipping the operands to needed minus range raises Max by exactly the deficit, so Max minus carNumberMin equals the count needed. When the range is equal or larger, the condition is false and Max stays carNumberMax. Whether that is enough depends on whether GetRandomUniqueNumbers treats Max as inclusive and how it handles usedNumbers, and that still needs a look. A test should cover a too-small range, an exact fit, and a roomy range.

In the spawn path for a specific AI, with spawnCopsAtRandomPos off, the occupied slot is marked at randomPos[playerCounts + numberOfLoadedAi]. I will index it by otherPlayers.Length + 1 + specificAIIndex instead, which is probably the slot that car is actually placed on, since the local player plus the other players come first in the order. I should check that the placement code uses that same index. A test should confirm that no two cars get the same grid position.